A tab's view model keeps handling language changes after it is closed. The shared localization service keeps every closed tab alive. After a language switch, those dead tabs still retitle themselves. Also, when an EPUB tab is handed a new EPUB reader, the previous book is released without its reading position being saved, so progress made since the last save can be lost. Closing a tab should fully detach it from language updates, and replacing an EPUB reader should keep the old book's progress, as already happens for comic readers.

In the constructor, TabViewModel subscribes to _loc.PropertyChanged with an anonymous lambda. The lambda resets the title and ToolTipText to the library strings when the tab is not in any reader mode. Because the lambda is never stored, Dispose has no way to unsubscribe it. The LocalizationService probably lives for the whole app, so its event keeps a reference to every tab ever created. A disposed tab that was last showing the library keeps reacting to language changes. I will keep the handler in a readonly field, _onLanguageChanged, of type PropertyChangedEventHandler. The constructor attaches it and Dispose detaches it. I could instead add a weak-event helper, but one field plus the -= is simpler and matches how the class already owns its cleanup.

EpubReaderViewModel has the same pattern with UpdateStatus and needs the same treatment. It already has a _disposed guard, so the unsubscribe should go after that check. Calling Dispose twice on TabViewModel is harmless, because removing a handler that is not attached does nothing. The Dispose doc comment should say that the tab stops following the language.

In SetEpubReader, the old comic Reader gets SaveProgressNow before Dispose, but the old EpubReader is only disposed. I am adding EpubReader?.SaveProgressNow() before its Dispose and updating the comment to cover both readers. Tests should check two things. First, a disposed tab's Title does not change after a language switch. Second, replacing an EPUB reader writes the old book's current position to the saved session.